Loading an SVG from an in-memory string fails or gets cut short when the text contains non-ASCII characters, such as an accented letter in a title. Such documents should load in full, just as pure-ASCII ones do. Separately, when librsvg rejects the data, the native error object it returns is never released, so each failed load leaks a little unmanaged memory. Invalid input should still raise an exception carrying librsvg's message (for example an XML parse error), without leaking. This matters for any caller that builds SVG text containing international characters or loads many documents.

Right now rsvg_handle_new_from_data takes the SVG as a string marshalled with LPStr under CharSet.Ansi, and the caller passes data.Length as the length. That length counts UTF-16 characters, not bytes. The ANSI marshalling can also turn characters outside the code page into something else. When the text is UTF-8 and has multibyte characters like "é", the real byte count is larger than the character count, so librsvg gets a truncated document and probably reports a parse error or renders only part of it.

I'll change the P/Invoke signature to take a byte[] and have the managed side encode the string with Encoding.UTF8.GetBytes. Then the length I pass is bytes.Length, which matches what the native side reads. Another choice would be to keep the string parameter and compute a UTF-8 byte count for the length. That doesn't work, because the marshaller would still convert to ANSI and the bytes and the count would disagree. Passing raw bytes puts the encoding choice in my hands and makes it explicit. librsvg expects UTF-8 XML anyway, so I don't pick a different encoding. The ANSI-marshalled file-name entry point is a separate matter and I leave it alone.

Meanwhile, the error path marshals the GError into a managed struct and throws with its message, but it never frees the native GError. I'll declare g_error_free from libglib-2.0-0.dll and call it after PtrToStructure and before the throw. At that point the message is already a managed string, so freeing is fine. A test should load an SVG containing a non-ASCII title and confirm it loads without throwing. It should also keep checking that bad input still throws with "XML parse error" in the message, which confirms the message survives the free.